The MobileSMARTS installer download reports success even when it fails or is cancelled, so a missing or partial installer may be treated as ready. The completion flag should reflect the real outcome. The WebClient should be released when done, and the default download address should use https.

Right now wc_DownloadFileCompleted sets complited to true for the MobileSmartsPlatform case no matter what the AsyncCompletedEventArgs say, then closes the form on the dispatcher. Whatever reads complited afterwards probably goes on to use the msi in the temp folder, and that caller still needs a look. The fix is to set complited only when e.Error is null and e.Cancelled is false. The WebClient that _downloadFile creates also seems to be left undisposed. A using block around the call would not work, because the download is asynchronous and would be cut short. So I dispose the sender at the top of the completed handler. The args have already been filled in by then, and every DownloadFileType case gets the cleanup. The fallback ServerPath also changes from http to https when none is configured.

Tests should cover three cases. A download that fails must leave complited false, and so must a cancelled one. A normal download must set it true, and in every case the form must close.